The parking note popup calls its title label `RateUsTitle`. That name belongs to a rate-us dialog, and it misleads anyone who reads or changes this code. The label shows the parking note title (`Localization.ParkingNoteTitle`), so its name should say that. A sibling dialog also builds its buttons by parsing a font size from a string instead of giving the number directly. Both should read plainly, and nothing should change for users.

In the parking note popup, the title is a bold `FixedSizeLabel(18)` whose text is `Localization.ParkingNoteTitle`, yet the local variable is named `RateUsTitle`. The name has nothing to do with what the label shows, and it breaks the lower camel case used by the other locals, such as `btnClose` and `stackMain`. I'm renaming it to `noteTitle` at its declaration and at its one use, where it goes into `stackMain.Children` ahead of the editor and buttons. It is a local variable, so no other code can refer to it. Layout, text and child order stay exactly the same.

In the company account dialog, `closeButton` and each `companyButton` are built with `new ButtonAppCompat(System.Single.Parse("16"))`. That parses a constant string at runtime and probably depends on culture settings for no reason. The popup already passes a plain `16` to `ButtonAppCompat`, so I'll use the same literal there. It still passes 16 to the constructor, so behaviour stays the same. No new test is needed. Building the project and opening both dialogs once should be enough to confirm the title, editor, buttons and their font sizes look as before.